The local variables in the group importer's `get` method have cryptic names (`exgs`, `agi`, `cgi`). Anyone reading the comparison logic has to work out which list holds existing abbreviations and which holds CSV abbreviations. Give them descriptive names so the intent is obvious. Importer behaviour must stay exactly the same.

Today `get` reads the foldered `Grp` records into `exgs` and projects their abbreviations into `agi`. It loads the CSV rows and takes the non-null abbreviations into `cgi`, returning an empty list when that is null. It then computes `cgi.Except(agi)`. The comment below already talks about "existing abbreviations" and the "CSV list", but the names don't say which is which. That makes the Except direction easy to misread. I'll rename them to `existing`, `existingAbbrevs` and `csvAbbrevs` so the code matches the comment's vocabulary.

This is a pure rename. The null-conditional chain, the null check, the Except call and the `list?.Count<=0` guard all keep their current form, so results are unchanged. The following comment about duplicate CSV abbreviations and Except deduplication refers to later code that I won't touch. Nothing outside this method uses these locals. Existing importer tests, if any, should pass unchanged. The useful check is that an abbreviation already present is skipped while a new one comes through.